The minimized chat that sits over the menus never shows anything. Messages other players send to the player's global chat arrive but are dropped: the chat bridge ignores them and keeps no history. The minimized chat should show the latest global chat message, with its sender's name and its text, and update as new messages come in. Players should see the chat activity without opening the full chat.

Right now ChatBridge has no constructor that hooks it up to anything. Its Destroy is empty, and GlobalChatMessageReceivedHandler takes the sender, message and rename flag but does nothing with them. Nothing subscribes to the global chat component, so no message ever reaches the bridge. Even if one did, ChatMessageVO drops the text and nickname, and there is no chatMessageReceived invocation for listeners. I plan to have the bridge find the GameGlobalChatComponent among the world's level components when it is built. I'll use GetComponentsInChildren and take the first match. The bridge also needs to be registered alongside the other bridges so it actually gets built. If no component exists, it should stay quiet rather than throw, so every subscribe and unsubscribe is guarded by a null check. Destroy unsubscribes so the bridge doesn't leak a handler on a component that outlives it.

The handler builds a ChatMessageVO from the message and Root and appends it to GlobalChatMessages. It then raises chatMessageReceived with ChatTab.General. The VO needs readable OriginalMessage and OriginalSenderName, filled from Message and Nickname. MinimizedChat subscribes through ChatBridge.Instance and writes those into tf_username and tf_chat. The root manager must create and add the minimized chat. A test should have a second session send two messages and check that the minimized chat ends on the last one, with the sender's nickname.